The UploadFlow test repeats the whole upload sequence by hand: it waits for the file input, reads books.xlsx from the test data folder, uploads it, and waits for the "Match your sheets and columns" screen. The shared UploadTests helpers already do these steps, but only for the Insights page. Any page's tests should be able to reuse them, so the steps are defined once and cannot drift apart.

The step-navigation test in UploadFlowTests clicks through company, year and destination. It then does its own upload. It waits up to 10 seconds for InputFile to render, builds InputFileContent from the bytes of Data/books.xlsx under AppContext.BaseDirectory, uploads it, and waits for the matching screen. That copies what UploadTests.Pick and UploadTests.Matched already do, but those helpers take IRenderedComponent<Insights>, so this test cannot call them. Matched is also private. The hand-written copy hard-codes its own timeout and file path, so it can drift from the shared Wait and test data.

I'll make both helpers generic over the page component: Pick<TPage> constrained to class and IComponent, and Matched<TPage> constrained to IComponent, with Matched made internal. That is simpler than adding overloads per page. Calls from Insights tests should still infer TPage and compile unchanged, but I'll confirm that.

In the flow test I'll replace the inline block with Pick(cut, "books.xlsx", UploadTests.Books) and Matched(cut). I'll check that UploadTests.Books holds the same workbook bytes as before. After that the Forms using is no longer needed. The test should still reach the matching screen before the step-reset dialog check.